The battle effect code no longer builds because it still names the hero's attack state through the HeroMouse class, while the rest of the game now uses one shared MOUSE_STATE enum. The power-jewel display must keep skipping attacking or merged heroes.

Two places in EffectControl compare hm.state to HeroMouse.MOUSE_STATE.ATTACK. One is an early return after the null and isJoinBig check. The other is the guard at the top of JewelPowerDisplay. Elsewhere, PuzzleGUICtrl compares mou.state with a top-level MOUSE_STATE, and its idle check now uses STANDING rather than NORMAL. So the state enum probably lives outside HeroMouse now, and the nested name no longer resolves. I could add a nested copy or alias back into HeroMouse. That would give two enums that drift apart and need conversions, so I point both checks at the top-level MOUSE_STATE.ATTACK instead. I still need to check that ATTACK exists under that exact name there.

Behaviour should stay the same. The early return still fires when the hero is null or isJoinBig, and JewelPowerDisplay still returns early in those cases too. When the hero is attacking, both places return before anything is drawn. The new StatusUI.DrawMouseUI calls JewelPowerDisplay, so a test should pin two things. No jewel is drawn while a hero attacks or is merged into the big mouse. The jewel still shows while the hero is standing or moving.